When a source building has its output zones split into output groups (zone groups of type 2), each building's simulation should produce one results file per group, numbered from 1 after the TBD's name. Each file should hold only that group's zone, and the building's TPD should import all of them. We have no test that generates a project from such a source, so this path could break without notice. I want a generation test with two output groups covering the Actual, Notional and Reference sets. That needs a way for a test to adjust the source building before it is saved.

Today the test helper GenerateAll builds a fresh project in a directory. It creates a source TBD with one zone and an occupancy, points the building at an empty t3d file, saves and closes the document, then runs the wizard and the generation panel's Generate button. Every test therefore works on the same fixed single-zone source, and none can describe a building with more zones or with zone groups. The existing tests cover the single-results-file case, for example the EPC pdf check for ACT-AREA. Nothing checks what happens when output groups split the simulation into several TSDs.

The least invasive way to vary the source is an optional callback on GenerateAll that receives doc.Building. I call it after the path3DFile setup and before doc.save(), so current callers are untouched. I prefer this over a second helper or a flag such as "twoGroups", because the callback keeps the scenario in the test where it is read. It also lets later tests shape the source however they need without the helper growing parameters.

In the new test, the callback adds a second zone, "Office 2". It needs output = -1, a floor area and a volume, and the same internal condition as zone 0 so the wizard treats it like the first. Then each of the two zones gets its own zone group of type TBD.ZoneGroupType.Output, named after the zone. I assume zone 0 is named "Office 1" in the base source; the assertion "Office " & i depends on that, so I need to check it. After generation I look at run.ActualFileSet, NotionalFileSet and ReferenceFileSet. Each should have a single BuildingSet, and its TSDFiles paths should be the TBD path with ".tbd" replaced by " 1.tsd" and " 2.tsd", in that order.

One edge case is making sure each file holds exactly one zone, not just that zone 1 has the right name. I read GetZoneData(1) and GetZoneData(2)?.name and drop the Nothing values. This assumes GetZoneData returns Nothing past the last zone rather than throwing, which I should confirm against the TSD interop. Opening the files read-only and closing each one matters, so that cleanup of the temp directory is not blocked. For the TPD I open s.TPDFile and assert that EnergyCentre.GetTSDDataCount() is 2, which shows both group results were imported and not only the first.

If the production code already handles output groups, the test only pins the behaviour down. If it fails, the fix probably lies where TSD file paths are built and where the TPD imports them, and that still needs a look. The test must pin down the numbering from 1, the suffix with a space before the number, the order of the files, one zone per file, and the TPD import count. It must hold for all three file sets, because Notional and Reference are derived buildings that might drop the groups.